The QTE prompt is only exercised by a HUD test that builds one by hand. A real fight never shows one, because the HUD page never asks for its QTE support. Stage QTEs, like the Ogre's blow, should appear and be tested in an actual fight.

Today the HUD test calls ui.InitQTEEvent and ui.AddQTE itself. It then checks that the MutiPress prompt shows, that the time scale drops to 0.5, and that it returns to 1f unmet. That proves the widget works but not that a stage's pose frame ever brings it up. Once the HUD_BasePagePanel setup sets NeedQTEEvent, the fight's loading builds the QTEEvent. "HUDGameUI.QTEEvent" then has to join the inspector fields the prefab leaves empty. With that in place, the hand-made QTE in the HUD test is redundant, so I drop it.

The check moves into the dead-dialog flow. There, the test waits until main.GameUI.QTEEvent has an active currentQTE, and asserts MutiPress and a 0.5 time scale. It then waits for the scale to come back to the value saved beforehand, rather than to 1f, since the fight may not run at 1. Finally it asserts that the prompt failed and is hidden, before the team falls.